A collection that is created with no items and never changed crashes when ContextController is read. It indexes an empty list when it should return the fallback dummy controller. Callers expect a non-null controller that is safe to use even before any item is added.

The `_contextProviderIndex` field is documented as the index of the first item whose DataProvider is "LormeNix", or -1 when there is none. It is recomputed only in OnCollectionChanged. Because it has no initializer, it starts at zero. A collection built empty never raises a change, so ContextController sees 0, passes the `!= -1` check, and reads `this[0]` on an empty list. The existing comment in the getter already admits this.

The simplest fix is to make the initial state match the documented meaning by initializing the field to -1. Then the getter falls through to the dummy controller. I could add a Count guard in the getter, but that would hide a field that contradicts its own doc. The initializer keeps one source of truth. I'll rewrite the getter comment to match. A test should build an empty collection, read ContextController, and check that it returns the dummy controller without throwing.